This report routine tracks two kinds of trouble with IIS log folders, folders that do not exist and folders that exist but return no log files. It keeps them in lists whose names, `directories` and `pathArrayTable`, say nothing about their role. Sibling report classes name the same lists differently again. The lists should get clearer names that match across these classes, and the reporting behaviour must stay exactly as it is.

The routine works like this today. Before the folder loop it clears `directories` when that list has entries and resets `_isBusy` to False. Inside the loop, a folder that exists but yields no file list sets `_isBusy` to True and its path goes into `pathArrayTable`. A folder that does not exist is written to the error log every time it is met, sets `_isBusy`, and is added to `directories` only if it is not already there. Neither name tells a reader which list is which, and the other report classes each picked their own names for the same lists. I am renaming `directories` to `_taskResults` and `pathArrayTable` to `_pendingItems`, and updating the comment that explains the clearing to match. I am not merging the two lists or changing when they are cleared.

The fields are probably declared in a shared partial or base part of the class. Those declarations and any code that reads the lists, most likely the error or summary report, have to follow the rename, or the build breaks. The other report classes are being renamed in the same pass. I still need to check how each of them maps its missing-folder list to the new names, because that mapping differs between them: the sibling classes use `_completedItems` for missing folders, while this one uses `_taskResults`. A test should pin down three things. A missing folder shows up exactly once in the missing-folder list even when it is met repeatedly, and `_isBusy` is True afterwards. A second run does not keep the first run's missing folders. An existing folder with no files lands in the other list.